When several Gxe500 pan/tilt camera channels are in use, starting a move on one channel cancels any move in progress on another. That happens because all instances share one repeating command. Each camera instance should drive its own pan/tilt movement independently, so operators can move cameras at the same time.

Right now CameraPanTiltComponentGxe500 keeps its CGI argument array _args and the send timer _timer as static fields. The constructor comment already admits the cost: every instance shares one repeating command, so when one channel starts a move it overwrites the arguments and restarts the timer that another channel depends on. The fix is to make both fields per-instance. Then each object owns its timer and arguments, the same way it already owns _equipment. I'll also trim the constructor comment so it no longer describes the sharing behaviour.

Before this works, I still need to check every use of _args and _timer. Any static method or static timer callback that touches them has to become an instance member, or the class won't compile. Each instance's timer also needs to be stopped and disposed on its own. A test should start moves on two instances and confirm both keep sending their own command, and that stopping one leaves the other running.